When a joined client's player takes a strong hit, or dies and is then revived by the host, it can get stuck unable to move. The server lifts its copy of that body for the hit reaction, and that copy never comes back down. A knocked-up or revived guest should be able to move again the way the host's own player can.

In TopdownRigidbody's update, only the instance that simulates the body calls Simulate. For a body moved by its own client, the server skips simulation entirely. A hit reaction, though, lifts the server's copy of the body, and the reaction probably waits for the body to land before it ends. Nothing on the server updates the height of a client-moved body, so the copy stays in the air. The reaction never finishes and the player stays stuck. The same happens after death and a REVIVE. I don't want the server to run the full Simulate on a body whose motion the client owns, because that would fight the client's movement. Instead, when the server is not simulating the body, I'll only call UpdateHeight so the lift settles.

The test hosts and joins a client, then fetches the guest's PlayerAvatar. It applies a hit with staggeringLevel 120 and checks that CanMove is false, then true after 90 ticks. Next it kills the guest with a huge Slice hit, ticks, and sends REVIVE with the spawner's currentPlayerIdx. After 60 more ticks, the guest should be alive and able to move.